The drop tween's bounce calculation carries a redundant cast and an extra local that only copies `factor`, which makes an already terse formula harder to read. It should be tidied so the math reads directly in terms of `factor`, while the item's motion stays exactly the same.

Right now `c` is computed as `(float) factor * 0.5f`, and a local `t` is set to `factor`. That local then feeds `p = t + tc` and the sine argument `c * t*TwoPi / p`. Since `float t = factor;` compiles without a cast, `factor` is already convertible to float. So the explicit cast and the alias add nothing but noise. I'll use `factor` directly in `p` and in the sine argument, and drop the cast. The other choice would be to keep `t` and rename it, but a second name for the same value is exactly what makes this formula hard to check against its comments. The comments about damping, `tc` and the diagonal wobble still hold and stay as they are.

This is purely cosmetic, so the values must not move. At factor 0, `p` equals `tc` and the sine argument is 0. At factor 0.5, the formula gives about 0.177 times `amplitude`. A test should sample factor 0, 0.5 and 1 and check that `bounceRt` matches the old values at each point.